The shared library's "isl" naming, with names like isl_common, ISLMaterial, islForm and islMessageBox, is being replaced by "garvotor" naming across the codebase. The cuttable-extensions code still refers to the old namespace and types. Once the shared library moves to the new names, this code stops compiling. I want it brought in line with the new names so the volume/negative-volume viewer keeps working exactly as before: same crimson negative material, same dialog title, same sizable, non-topmost window behaviour.

Today CuttableExtensions imports fennoNor.isl_common. MakeViewerVolumes takes an ISLMaterial override and falls back to a new ISLMaterial that copies the leaf's _Farbe and sets _Transparenz to 40. The viewer routine builds a crimson negativeMat with _Transparenz 0. It then opens an islForm titled "Volumen-&Nebenvolumenansicht", sets it sizable and not topmost, and shows it modally over the owner. The shared common library is renaming its namespace and types from the isl prefix to garvotor. The other callers I'm touching in the same sweep already point at garvotor_common, GARVOTORMaterial, garvotorForm and garvotorMessageBox. This file has to follow or it won't build.

This is a rename and nothing more. I swap the using to fennoNor.garvotor_common, change every ISLMaterial to GARVOTORMaterial, including the public MakeViewerVolumes parameter type, and change islForm to garvotorForm. I also rename the local variable to garvotorForm so it stays consistent with its type. I could keep the old names alive through a using alias, but the other files switch outright, and an alias would only keep the stale vocabulary around. The property initialisers stay as they are: _Name, _Material, _Farbe, _Transparenz, FormBorderStyle.Sizable and TopMost = false. Behaviour should not change.

Because the parameter type of MakeViewerVolumes changes, any external caller passing an ISLMaterial needs updating too. That is probably covered by the same sweep, but I should still check. Other modules still import isl_-prefixed namespaces such as isl_icons, and I leave those untouched. The test that matters is that the solution compiles and the viewer still shows the crimson negative alongside the 40-transparency volumes in a sizable dialog.